Reading the list of section names, or the key names in a section, from an INI file that has none gives back a list holding one blank entry instead of an empty list. Callers then see a section or key with an empty name. When nothing is read, the methods should return an empty list.

Both methods read the names into baNames. If a count comes back, they decode it into sNames and split on '\0'. The guard that follows checks saSectionArray.Length > -1 (and saKeyArray.Length > -1 in the key method). That test is always true, so the only real filter is the DEFAULT_VALUE sentinel. When the read succeeds but returns nothing, sNames probably stays an empty string. Splitting an empty string gives a one-element array holding "". That passes the guard, and the foreach adds a blank name to the result.

I will replace the meaningless length test with a check that sNames is not empty, and keep the sentinel comparison. Checking the split result would be clumsier, because an empty input still splits into one element. The section-name and key-name methods share the same pattern, so both need the fix, and I will update the comment above the first one. A real section or key named DEFAULT_VALUE is still treated as a read error, and the comment keeps saying so. Tests should cover an INI with no sections, a section with no keys, a missing file (all returning empty lists), and a normal file whose names come back unchanged.